The command that adds alignment names to Civil 3D point groups (points near alignments, grouped by point and alignment) has its whole working logic tangled into the module-activation branch of its entry function. That makes the point-group work hard to test or reuse from elsewhere inside the same assembly. The work should stand on its own, while the command behaves exactly as it does today. Activated, it does the same selection and grouping. Not activated, it shows the same German or English message and returns False.

Today the entry function of AcScriptObjects__Civil_C3DPointGroupAddAlignmentName checks IsActivated for the executing assembly. Everything the command really does sits inside that If block: it collects the alignment ObjectIdCollection, reads the selection layers and runs the Try blocks that build the point groups. The Else branch writes "Modul nicht aktiviert (…)" or "Module not activated (…)" via MessageAdd2, depending on LanguageCodeShort, and sets tBoolWork to False. Because the work and the gate share one function, I cannot exercise the grouping logic on its own.

I plan to move the body into its own Friend function that takes the Document and returns Boolean. The entry then assigns that result to tBoolWork in the activated branch and keeps the Else branch and the final Return tBoolWork as they are. I choose Friend over Private so code and tests within the assembly can reach the function. I choose it over Public so it stays out of the class's outward surface. The sibling classes for points from objects with surface Z and points at intersections get the same split and the same Friend style, so the classes stay consistent. The new function declares its own tBoolWork starting as True. I still need to confirm that the entry's local initial value was also True, so the body's early If tBoolWork checks behave exactly as before. I also need to check that the moved body uses nothing else local to the entry apart from AcadDoc.

A test should show that calling the extracted function on a prepared drawing produces the same point groups, named from point and alignment, as the activated command. It should also show that the entry, when not activated, only adds the language-appropriate message, returns False and touches no selection.